When the station sends its queued events, events queued just before the send are often left out and go only on the next cycle. The background thread may not yet have moved them from the holding queue into the main queue and its file. A send should include every event queued before it started.

The event queue has two stages. Callers put events into `_holdingQueue`. A background thread then moves them into the main queue and writes them to the file, under the writer lock of `_lockMainQueue`. The send path reads the main queue through `GetEvents()` and does not wait for that move, so recent events can be skipped. I want a method the sender calls right before it sends. It polls until `_holdingQueue` is empty, the queue is disposed, or `EnqueuingWait` passes. Then it takes and releases the reader lock with `MainQueueWait`, which blocks until a move in progress is finished, file write included. The wait is capped so a stuck thread cannot block sending for longer than about the sum of the two waits.

If taking the lock throws `LockingException`, I only log it and go ahead. The `finally` still calls `ReleaseReaderLock`, so I need to check that releasing a lock that was never taken is harmless in that wrapper. The send entry point has to call this method before it picks a protocol. A test should queue an event, send at once, and check that the event is in that send.